Screens that only need to read or write files have no storage-only permission check. The storage-covering check I know of also asks for the camera, which is the wrong prompt for these screens. Storage should behave like the camera check: ask the user once. If they refuse and Android will no longer show the prompt, explain that permission is missing and point them to the app settings, instead of silently failing or re-requesting with no result.

CheckCameraPermission already does the right thing for the camera. It reads the status, and when the permission is not granted it decides between showing the "not authorized / enable permissions" popup through DisplayPermissionDeniedPopup and requesting again. Next to it, CheckCameraExternalStoragePermissions covers storage, but it is tied to the camera. I add a storage counterpart that follows the same flow so callers get consistent behaviour. I keep its own persisted flag, "AskStoragePermission" through IAppSettings, so the camera's "already asked" state does not leak into storage. Copying the shape keeps the two easy to compare.

The flow works like this. If the status is Granted, return true with no prompt. Otherwise read whether we asked before and whether ShouldShowRequestPermissionRationaleAsync reports that a rationale should be shown. If the status is Denied, we asked before, and the rationale call returns false, treat it as "do not ask again": show the popup and return false without requesting. In every other case, save the flag, call RequestPermissionsAsync for Storage, and return whether that result is Granted. The local name for the rationale result is confusing given how it is tested, so I should read the condition carefully rather than trust the name.

Call sites that need only storage probably still have to switch to this check, and I need to look for them. Tests should cover four cases. A first call requests and sets the flag. A denial with the flag set and no rationale shows the popup and does not request. A denial where a rationale is still offered requests again. A granted status returns true without any prompt.